The sales invoice tests only check how line amounts are worked out, for example the retail invoice whose prices include VAT. Several behaviours that matter most in daily use have no test. Approving an invoice should post it to the customer's balance and to stock and lock its lines. Withdrawing the approval should undo all of that. The customer's credit room should be shown correctly for debit and credit balances. The general discount should apply to every line. A document number already used by another invoice should be refused. A regression in any of these would corrupt balances or stock without any test noticing.

The existing cases in this class build an invoice through the Yeni_Fatura helper, write grid cells with Hucre_Yaz, and read back computed columns such as tut_top and the Label5 total. None of them goes beyond the open form. The parts of FATURA_SAT that write to other tables have no coverage. That means approval via BFis_Kaydet, its reversal, the risk label that TextBox19_LostFocus fills in, the F6 handler on the general discount box, and the document number check on first save. I want each pinned with one focused Fact, in the same Arayuz.Calistir and Oturum.Ac style so they run against a real session.

For approval I save with Button7 and then press BFis_Kaydet. I read K_ID before closing and assert that Button7 is disabled, as evidence that the lines are locked. The remaining checks run against the database after the form is closed, so they prove persisted state and not just what the form displays. With Stok_Ac(20, 50) and a line of 2 at 50, I expect a_kesin = 1 on the type 11 header in stkcmas. I expect a customer balance of 120 with a_bakiyetur "B", which is the debt side. I also expect the summed stkhdet quantity for that stock to be 2, and the stock's a_cikan to be 2. Checking both the movement rows and the running a_cikan column matters, because either one could drift on its own.

The reversal test presses the same button a second time, since the form uses it as a toggle. Button7 should be enabled again. In the database the header should be back to a_kesin = 0, the customer balance 0, no stkhdet rows left for that invoice, and a_cikan back to 0. Leftover movement rows with a corrected balance would be a quieter bug than a wrong balance, so I count the rows directly.

For the risk label I reuse one form and loop over three customers. For each, I set a_risk, a_risklim = 10000, a_bakiye = 3000 and the balance type straight in the cari table, then trigger TextBox19_LostFocus. The expected results are 7000 for a debt, 13000 for a credit, and 0 when a_risk is 0. I parse Lbl_Limit through V_SIL and Val because the label is formatted text. The zero-risk case is the edge I most want covered: the label must not show a computed room when no limit applies.

For the general discount, the F6 key handling sits behind the protected OnKeyDown. I invoke it by reflection on TextBox20 rather than adding a test hook to the form. A price of 100 with a 10% line discount, then 10% general, should give a_gsiskt 9, tut_isk 19, VAT 16.20 and a total of "97.20". This confirms that the general rate compounds on what is left after the line's own discount and is not taken from the gross price.

The duplicate document number test saves one invoice and keeps its TextBox8 value. It then opens a second form, presses Button3 to start a new record, and reuses that number. It collects prompts with Sorulari_Topla. The second invoice should raise "Bu Belge nosu başka bir evrakta kullanılmış", and KKON should still read X_YENI_KAYIT. Only one stkcmas row with that a_bno should exist at the end. All amount comparisons use two-decimal precision, matching the existing tests.